The names for the "empty" value of the mod's two core enums do not agree. The test scenarios call the lowest progress tier Untouched, Locked or Normal, while god mode's disabled setting is named None, the same word that should mean "no tier". I want one fixed definition of both enums with stable numeric values. The lowest tier should be None and the disabled god-mode setting should be Off, so saved progress, config and tests all mean the same thing.

The fight code treats GodMode.None as "no cheat". It is the fallback when Config is null (the plugin instance is missing), and it is applied through ApplyGodMode when a fight starts. It is also the value that ApplyGodMode compares against to decide whether to set godUsed, and the end-of-fight check compares against it to mark a run as god-assisted. I am giving both enums explicit values in the Core namespace: Tier runs None, Attuned, Ascended, Radiant from 0 to 3, and GodMode runs Off, Immortal, Invincible from 0 to 2. Fixed numbers matter because progress is probably stored by tier, and a renumbering would silently change saved marks. I call god mode's zero value Off rather than None. Otherwise "None" would mean "no tier earned" in one enum and "cheat disabled" in the other, which is confusing next to each other in the same fight code. So every GodMode.None here becomes GodMode.Off, including the two doc comments. The logic stays the same: the default is still the zero value, and godUsed is still set only for a non-Off mode.

Other places need the same change. The emblem, god-mode and statue scenarios should all expect Tier.None: for a floor with no marks, for a boss won with god mode on, and after a corrupted progress file is reset. Those three assertions pin down the rename. One edge case still needs a look: a config file that already stores "None" for the god-mode setting may no longer parse. In that case the config library probably falls back to the default, which would be Off.